The identifyapi command path carries a local base64 template decoding helper that nothing in that branch appears to call. It adds noise to an already long block and suggests a decoding path that does not exist. Clean it up without changing how identifyapi behaves.

Right after the --url check, the identifyapi branch declares tryDecode, a Func<string, byte[]>. It returns null for blank input, trims the string, drops everything up to and including the first comma, and passes the rest to FromB64. Any exception is swallowed and turns into null. The comment calls it a simple decoder. The code that follows moves on to the in-memory cache and refresh logic (lastFetch, baseMem). As far as I can tell, the templates handled there do not go through this lambda, so it is probably dead code. Its silent catch would also hide decoding failures if someone started using it by accident.

I am deleting the lambda and its comment outright rather than wiring it into the template handling, because the task is to clean up without changing how identifyapi behaves. Before I do, I need to search the rest of the method for any reference to tryDecode. If one exists, the build breaks. FromB64 stays, since other code may still use it. There is nothing new to test: the existing identifyapi behaviour, including the missing --url exception, should stay exactly as it is, and a clean build confirms the lambda had no callers.